Opening a clothing category in the dress-up screen repeatedly makes each later toggle click run its handler several times, with the click sound repeating, and the back button stacking up the same way. Replaying Event1 or Event16 also causes trouble. A weaker run overwrites the saved best score, and each finished run appends the next event's number to the unlocked-events list again, so the list fills with duplicates. The wanted outcome: one handler run per click however often a list is opened, the saved event score only ever going up, and each unlocked event recorded once.

The method that opens an item category shows the back button, hides menuList and reveals the chosen child of itemList. Every time it runs, it calls AddListener for BackList on the back button. For each category flag that is set (hairList, shirtList and the rest), it also calls AddListener for the matching handler (HairOn, ShirtOn and so on) on every toggle. Nothing ever takes these listeners off. After n opens, a single toggle change fires its handler n times, and the sound plays n times too. The back button runs BackList n times as well.

I want the smallest fix that keeps the existing flow. One option is RemoveAllListeners, but that would also drop any other runtime listeners placed on these toggles or on the button. Another is to wire everything once in Start, but the hookup depends on which list flags are set at open time, so moving it means reworking that logic. A guard flag would work but adds state. The simplest choice is to call RemoveListener with the same method just before each AddListener. Delegates built from the same instance method compare equal, so the remove matches the earlier add. When nothing is registered yet, RemoveListener does nothing, so the first open behaves as it does today. The comment saying the child order of itemList must match the menu buttons stays as it is.

The score save has a related problem. In Event1 and Event16, the method writes totalp straight into event1P or event16P, so a weaker replay lowers the stored score. I will store Mathf.Max of totalp and the current stored value. PlayerPrefs.GetInt returns 0 for a missing key, so the first save still records totalp as long as totals are not negative. This changes what the stored value means, from the latest run to the best run. Any reward logic that reads event1P or event16P probably assumes "latest" and needs a look. In girl7, for example, the 4- and 5-star gem tiers depend on whether the stored score is 2500 or less, so with a best-score value, passing that line once keeps it passed.

BackEventState loops i from 1 to 29. When the active scene is "Event" + i and eventLists exists, it loads the array, appends i + 1, and saves it back. Every replay therefore adds a duplicate. I will append only when the list does not already contain i + 1, and update the comment to match. The branch taken when eventLists does not exist yet is outside this edit and still needs a look to confirm it cannot write duplicates either.

The same listener pattern sits in the sibling scripts girl3, girl4 and girl7, along with their own eventNP saves. Those need the same remove-then-add treatment and the max-score save so every event screen behaves alike. Their comments that describe the old stacking or overwriting behaviour also need rewording.

Tests should check four things. Opening a category twice and then flipping one toggle should run its handler and play the click once. Pressing back after several opens should run BackList once. Saving a lower total after a higher one should leave event1P and event16P at the higher value. Replaying the same event should leave eventLists with a single entry for the next event.